A live interpreter call that loses its legs several times over its life ends up giving up on reconnecting, even though each earlier drop was recovered. Also, a reconnect the relay refuses for a non-transient reason, such as exhausted minutes, should end the call with that reason rather than keep retrying.

Today `reconnects` is never reset when a reconnect succeeds and the call goes back to `Phase.Live`. The count probably keeps growing across separate drops, so a long call that drops more times than `ReconnectDelays` has entries runs out of backoff even though every earlier reconnect worked. Resetting `reconnects` to zero where the state becomes `Live` makes each drop start the backoff fresh. I reset it there, on success, rather than on the drop, so a run of failed attempts within one outage still moves through the delays.

The reconnect failure path currently fails the call only when `IsFatal(e)` holds, so any error not listed as fatal gets retried. A 402 for exhausted minutes should end the call with its message. I flip the test to `!IsTransient(e)`: only known transient errors go back to backoff, and everything else fails with `Message(e)`. The doc comment needs the same wording. The test should drop the legs `ReconnectDelays.Length + 1` times and check that each one reconnects. It should then refuse a reconnect with 402, expect `Failed` with the minutes-exhausted text, and expect `drops + 2` mints.